Saving JPEGs extracted from X3F files builds the output path by appending a hard-coded backslash to the chosen folder. This breaks wherever the platform separator differs. The save paths, and the other paths the app assembles by hand, should use the platform's own separator so files land where intended.

In this form, ExtractionOfJpegDataDialogX3FtoJpegMethod builds sSaveFolderName from txbChoose.Text plus a literal backslash. The later save loop does the same before calling MakeJpegFileName and then File.Exists. On a system whose separator is not a backslash, that produces a file name that merely contains a backslash rather than a path inside the chosen folder. So the path-length check and the duplicate check would both look at the wrong target. The same habit shows up elsewhere: rename, copy, the license text lookup, the temp X3F paths and the Exposure.jpg path all concatenate "\\" or @"\". I'm replacing each of these with Path.DirectorySeparatorChar.

I'm keeping plain concatenation rather than switching to Path.Combine. MakeJpegFileName and MakeSaveFileName take a folder string that already ends in a separator, so that contract stays as it is. One edge case: if txbChoose.Text already ends with a separator, the result gets a doubled separator, just as it did before. A test should pin down that the generated JPEG path is the chosen folder, then one separator, then the file name.